The quick-add activity popup cannot reach the server, so it cannot offer the activity types and statuses that users maintain in the CRM definition screens. It should present those maintained values, so quickly added activities use the same vocabulary as the full activity card.

Right now `AktiviteQuickAdd` only holds a popup and a toast provider, with no way to call the backend. To fill type and status choices from the definitions, it needs the same `ApiService` the other CRM pages inject, such as the activity card and the customer special-days tab. I fully qualify it as `Client.Services.ApiService`, which keeps the namespace out of the file's imports. The type and status models live in the definition page namespaces. I add aliases for just `CrmAktiviteTurModel` and `CrmAktiviteDurumModel` rather than importing those whole namespaces. That way I probably avoid pulling page component names into this scope, where they could clash.

The loading logic sits in the other part of the partial class and still needs a look there. It should follow the existing pattern: check `HttpStatusCode.OK` and the response `DURUM` before using `ICERIK`. `System.Net` is already imported for that check. On failure or a null payload it should fall back to an empty list and surface the message through `Toast`, rather than throwing. A test should check two things: that a successful response populates both lists, and that a failed call leaves the popup usable with empty choices.